The gear-rating model does not build against the current enum types. The material validation and the cylindrical-gear check refer to enum type and member names that the data model no longer declares under those names. Examples are the detailed ISO 6336 Part 2 standard, the misspelled "Unknow" alternating-tooth value, and the external cylindrical gear type. The model should compile again, and its checks should behave as before.

The material check chooses its rule set from `data.CalculationStandard`, and it compares against `CalculationStandardIso.DetailingISO6336Part2`. The alternating-tooth checks compare `PAlternatingTooth` and `WAlternatingTooth` against `AlternatingStressedTooth.Unknow`. `IsCylGear` tests for `GearType.CylindricalExternal`. The properties seem to be typed as `CalculationStandard`, `AlternatingTooth` and `GearType` with different member names, so these comparisons no longer resolve. The sibling model files have the same drift: `Obbebex.`-qualified enum names, `CalculationStandard.MELVENIX800`, `CalculationTypes.LoadCapacity`, and a `PublicUtileClass` using. All of it needs to move to the single set of names the data types declare. Adding aliases or a second enum would keep two vocabularies alive, so I won't do that.

The rename is not purely mechanical for the standard. The comment says the first branch is "detailed ISO 6336 Part 2", and the replacement member is `CalculationStandard.Obbebex`. I need to confirm that this is the value that should select that branch, and keep the comment accurate. `AlternatingTooth.Unknown` and `GearType.Cylindrical` look like straight renames, and internal and double gears stay covered in `IsCylGear`. A test should assert that `IsCylGear` accepts `Cylindrical` and `CylindricalDouble` and rejects `Gleason`. A test should also check that material errors still appear for an unknown alternating tooth.